Printed statements and invoices sometimes come out without the customer's name, or get it late, because the name lookup is not waited on. A failed lookup also vanishes silently. The name should be on the page before the document is handed back, and a lookup failure should reach the caller.

Right now AddCustomerName is async void. It awaits DataAccess.GetNameOfStudent, using the StudentID from a FeesStatementModel or a StudentModel depending on docType, and then calls AddText at the fixed position 450, 104. Because it is async void, the caller carries on as soon as the first await yields. The rest of the page, and possibly the whole document, can be finished before the name is placed. Any exception raised after that point lands on the synchronization context instead of coming back to the caller. The doc comment even says so.

I'll make the method a plain void and block on .Result. That way AddText runs before the method returns, and failures surface, though wrapped in an AggregateException. Making it async Task would be cleaner, but then every caller up the chain would need to become async. I still need to check whether this runs on the UI thread and whether GetNameOfStudent resumes on the captured context, because .Result could deadlock there. A test should confirm the name text is present in the returned document and that a lookup failure reaches the caller.